The camera click-info code turns native render and screen matrices into managed Matrix4 values through a helper with an unreadable short name, yje. The conversion should go through a helper whose name says what it does, so callers can read and trust it.

Right now the click builder fills RenderMatrix and ScreenMatrix by passing the results of CameraObject_GetRenderMatrix and CameraObject_GetScreenMatrix through Module1.yje. ViewMatrix is then set to the same value as RenderMatrix. Nothing in the name yje says that it converts a native matrix to a Matrix4, so a reader has to look it up. The camera getters for screen, render and projection matrices call it too, and so does the freeform-movement handler. I'm using the name Matrix4FromNative, in line with the other descriptive Module1 names used here, such as CameraObject_SetViewModeByUser, Mesh_GetTextureSlot and SinglePrecisionTolerance.

This is a rename only. Nothing changes in what the click holds: rounded mouse coordinates, the ray, and the view plane built from viewDir. So I'm not adding a wrapper or alias next to the old name. Keeping both would just leave two names for one conversion. Every caller of yje has to move over in the same step, and I still need to search the whole project for any callers outside the ones I know. A test should pin down that RenderMatrix and ScreenMatrix equal the camera's matrices, and that ViewMatrix still equals RenderMatrix.